When settings are copied into the current connection, the automatic-DNS checkbox and the authentication protocol choices (PAP, CHAP, MS-CHAP, MS-CHAP v2) keep showing the old state. The form should reflect the copied values, just as it does when a profile is loaded.

After copying, this block raises change notifications for the addresses, the DNS entries and the user name, but for DNS it only raises "IsDNSAutoObtain". That name probably no longer matches anything the view binds to, so the automatic-DNS checkbox never refreshes. Nothing recomputes the checkbox from the copied DNS values either. The authentication radio buttons are never notified at all, so they keep the previous protocol even though the data underneath has changed.

I will derive IsAutomaticDnsChecked the way profile loading probably does: checked only when both PrimaryDNSIPAddress and SecondaryDNSIPAddress are null or empty. I set it through the property so its own setter should notify, and I raise IsAutomaticDnsEnabled and the four protocol flags by hand. A DNS entry made only of whitespace still counts as filled, which matches the string.IsNullOrEmpty check. Tests should cover three cases: copying with both DNS fields empty checks the box, copying with only a primary unchecks it, and the chosen protocol shows up on the radio buttons.